Starting the game from the main scene only creates the StartGame object. None of the app-wide services exist yet: SDK login, prompts, analytics, notices, room recording, audio, heartbeat, and map and config-table updates. The main scene should bring them all up before StartGame runs, so later code can rely on them.

Right now BuildMain in GameScenes creates one object holding StartGame and nothing else. Anything that reaches for SDKManager, PromptManager (ViewGamePrompt calls PromptManager.Instance on close), GetPromptManager, TalkingDataManager, NoticeSystem or RoomDatRecorder depends on something having created them. The same goes for the update and heartbeat singletons such as ConfigUpdate.Instance. Each of these managers gets its own GameObject ahead of StartGame, and SDKManager starts with defultLogin set. That field name is odd, but I keep it as the component spells it.

The GlobalBase services go together on one "Global" object that I mark DontDestroyOnLoad, so they survive scene loads. I give it an AudioSource for AudioBuilder to use. Then I add AudioBuilder, Heartbeat, MapUpdate and ConfigUpdate and call Init on each in that order, after all four are attached. I still need to check that each Init sets its static instance and needs nothing StartGame sets up later. I also need to check whether the per-manager objects persist across scenes themselves, because I don't mark them here. A test should confirm that after BuildMain each of these instances is non-null before StartGame's first frame, and that Global outlives a scene change.